The limits on markers, channels, traces, graph windows, cal kits and kit standards are written out as bare numbers (10, 16, 20, 21) in loops across the application. Each limit should be defined in one place so it can be read and changed in one spot without missing copies.

In this enable-expression handler, the "Any" marker check loops over indices 0 to 9 with a literal 10. The trace-count registration for NavigationObject.Trace subscribes to "state.Channel.NumberOfTraces" for channels 0 to 15 with a literal 16. The same values are repeated in calibration state, graph windows, limit-test status, allocate-traces rows and trace markers. Nothing ties these copies together, so a change to the channel or marker count could easily leave one loop behind. That would quietly drop markers from the "Any" check or leave channels whose trace changes raise nothing.

I'll point each loop at a shared value in Constants instead of putting a private constant in each class. I also keep channel and trace separate even though both are 16 today, because they are different limits. Behaviour stays as it is now. A test should check that "Any" still sees an enabled marker at index 9, and that a trace-count update on channel 15 still raises the handler.